The client user controls fetch their captions through several different localization paths: LocalizationHelper.GetString, MessageController.Get, ML.Constant.GetText, StringExtensions.Localize over TypicalManager.Resources, and Localization.TypicalManagerStrings. Because of this, translations are spread across several stores and are hard to keep consistent. The IO signal toolbar is one example: the captions for setting the IO type, clearing the signal type to preference or to all allowed, and dividing spare IO for all rows or only the selection each go through the old helper. The goal is for every caption in these controls to come from the client project's own resources, with unchanged keys and unchanged text.

In this control's toolbar setup, every caption comes from LocalizationHelper.GetString with a key. The keys are Caption_SetIoType, Caption_ClearIoSignalType, Caption_ToPreference, Caption_ToAllAllowed, Caption_DivideSpareIoAll and Caption_DivideSpareIoSelection. The sibling controls use yet another lookup each (MessageController.Get, ML.Constant.GetText, Localize on TypicalManager.Resources). No single set of resources holds all the strings. I am standardizing on Properties.Resources throughout the client user controls.

I considered switching to strongly typed properties, which is what the import/export and tree-list controls use (Properties.Resources.Caption_Export, Button_New and so on). For call sites that pass keys as strings, though, it is less disruptive to call Properties.Resources.GetString with the same key. That keeps each key literal identical and lets the lookups in this file move over mechanically. The bar items, their ItemClick handlers and the LinksPersistInfo wiring stay as they are, and only the Caption source changes. The risk is that each of these six keys must exist in Properties.Resources. If a key is missing, GetString probably returns null or an empty string rather than failing at compile time, and the result would be a blank toolbar caption. I still need to check that the resx carries them, together with translations for the same cultures the old helper supported.

The same sweep reaches other files. The progress text Caption_InUseData, the attribute dropdown buttons (including the odd key ButtonDelete, which I leave as-is), and the spare-IO divide strings all move over. Alongside that, the user-settings extension methods GetString, SetString, GetStringLarge and SetStringLarge are dropped in favour of the GetSetting/SetSetting overloads, so their callers need updating. For testing, a check that each key used here resolves to a non-empty string under the default culture would pin down the main regression. A quick UI check should confirm the submenu still shows both items.